The storage utility code hard-codes the address "192.168.200.200" in more than one place when it sets up the file system nameserver for a standalone or DLC server. These repeated literals are easy to mistype or let drift apart. The address should be defined once and shared, as the other magic values are being.

Today, when the primary FSM name is "localhost" on a standalone machine that is not a DLC server, primaryFsm is overwritten with the literal "192.168.200.200". In the DLC server case, WriteFSNameserversFile gets "localhost" and that same literal. The two copies have to match, and nothing but care keeps them in step. Related files are already being cleaned up the same way: "localtype", the vendor array size of 7, and the clip count of 5 are each moving to a named value on Utils. So I'll refer to a shared Utils.STR_LOOPBACK_IP rather than add a local constant in this class, which other code probably couldn't reuse.

The value itself should not change. The constant has to hold exactly "192.168.200.200", or the standalone and DLC paths will start writing a different nameserver. I also want to search the rest of the project for other copies of the address and update them too. A test should check that both branches still produce that address: the standalone localhost rewrite and the DLC nameservers file.